The legacy employee lookup in the HR service disagrees with the rest of the HR service contract. The interface now expects the method to be called FindLegacyEmployeesAsync, with a required search string and an optional cancellation token. The lookup also decides whether a legacy employee has already been imported by checking a table-name tag and a separate id value. That rule misses employees that are linked only by their legacy id. Please align the method with the contract and mark as imported every employee whose legacy id matches the legacy row.

Today SearchLegacyEmployeesAsync takes a nullable search and a required token. It queries rhfuncionarios rows with a positive id whose Nome, Numero or NIF match the escaped pattern, ordered by name and limited to 1000. It then loads every HrEmployee and keeps only those whose LegacyTableId is "Rh" and whose LegacyTableIdValue equals LegacyId, grouping them into a lookup by LegacyId. So an employee that carries a LegacyId but lacks those two extra fields never shows as imported. I'm treating LegacyId as always naming an rhfuncionarios row. On that basis the filter becomes "LegacyId is not null", and the lookup by LegacyId still matches each search row to its linked employees. A null LegacyId has to be excluded, otherwise it forms a null group. The later filter on annulled and staff/third-party flags stays as it is.

The interface rename drives the signature change to FindLegacyEmployeesAsync(string search, CancellationToken cancellationToken = default). I should check that Pattern still handles the search string correctly and that every caller compiles. The Identity using appears to be unused here, so I'm dropping it. A test should cover two cases. An employee with only a matching LegacyId must count as imported. A legacy row with no employee linked must stay unimported.